Several local variables in the startup form have names that mislead or tell the reader nothing. The factory method calls the new form `n`. In the channel setup, a variable called `Separator` actually holds the whole window-title prefix. The filter handler stores the selected category name as `newTreeNode`. The layer-loading loop calls each tree node `mytemp`. Anyone reading this code has to work out what each variable really holds. Please rename these locals so each name says what it contains. Behavior, window titles and event wiring must stay exactly the same.

`LooseSingleton` builds a `StartupForm`, hooks its `Closing` event to `KeepAlive`, and returns it. The local holding the form is called `n`. In `InitChannel`, the local `Separator` joins `TITLE_BAR1`, the current district server and `TITLE_BAR2`. That string is then put in front of "Announcements", "Maps" or "Layers" to make `this.Text`. It is not a separator at all; it is the start of the title, and the comment above it even describes the "EGIS Gateway - <server> - Layers" form. `FilterByComboBox_SelectedIndexChanged` reads the selected combo item as a string and passes it to `RefreshItems`, but names it `newTreeNode`, which suggests a `TreeNode`. The loop over `treeNodesArray` uses `mytemp` for each element and then pulls `RssItem` data from its `Tag`.

These are purely naming problems. I'll use `form`, `TitlePrefix`, `categoryName` and `treeNode`. For `TitlePrefix` I keep the PascalCase style the method already uses for its parameter `ChannelName`. For the other three I use camelCase, matching nearby locals such as `currentChannelName`. I could have pushed further, for example by pulling the title building into a helper or renaming the `TITLE_BAR` constants. That would reach past locals, though, and I want this change to be a rename only. The second argument to `RefreshItems` is probably a category or group filter, going by `SetFilterByGroupVisible`. `categoryName` fits that, though I should check what the parameter is called inside `RefreshItems`.

Each rename has to cover every use inside its scope. In `LooseSingleton`, the handler is built from `form.KeepAlive` and added to `form.Closing`, so the same instance still keeps itself alive. In the loop, the null check, the `Nodes.Count != 0` folder skip and the `Tag` cast all use the new name. All three title assignments in the switch change together. The switch has no default branch, so an unknown channel name still leaves the title alone. None of these names leave their method, so no other file needs changing. I should still search for any leftover use of the old names inside each method so the build doesn't fail on one I missed.

Nothing the user can see should change. The build is the main check. If there is UI or behavior testing, it should confirm that the window title after choosing each channel is still the prefix followed by the channel word, with the server in between. Choosing a combo item should still refresh with that item's text. Loading layers should still skip null and folder nodes.